Module classes override the same base hooks under different names. One is called CreateSignals here, InitializeLinks there. Settings go through WriteSettings, SyncSettings, SerializeState or SerializeFields. XML goes through WriteXml and ReadXml. The serializer exchange calls also vary: iMark, AddParameter, SerializeString, DoPreApply. The PaduSit CPU module should follow one consistent naming across all modules, so that overrides are easy to find, compare and keep in line with the base classes.

Today PaduSitCpuModule derives from LinkedModuleBase and overrides CreateSignals to build its trigger links. It overrides WriteSettings to push the ShowDebugSignals flag through the serializer's iMark call at id 103, and WriteXml and ReadXml to save and load the "ShowDebugSignals" element. Sibling modules do the same things under other names. TcpModule uses InitializeLinks and SyncSettings with AddParameter. VideoServerConnection uses SerializeFields with DoPreApply. Another module uses SerializeState with SerializeString. The base hooks are being unified as CreateLinks, SerializeSettings, SaveToXml and LoadFromXml, with Exchange on SettingsSerializer, so every override has to move with them or it will no longer compile against the base.

This is a rename only. The bodies keep their logic. Settings id 103 stays. The bReading direction flag and the write-back to ShowDebugSignals on read stay. The XML element name and the order of calls stay: base first when saving, the local element before base when loading. I keep the base calls pointing at the new names so chaining is not lost. The Exchange overload has to take a bool by ref, as iMark did. That probably holds, since TcpModule passes a bool through it too, but it is worth checking.

Other callers of the old names, including the signal-level SerializeSettings that other code also touches, still need a look. A test should round-trip ShowDebugSignals through both the settings serializer and XML, and check that the stored id and element name are unchanged so existing saved data still loads.